When an AED is connected but fails to load, it vanishes from the AED list in the main window. The user gets no sign that the device is there or that something went wrong with it. A connected AED whose load failed should still appear in the list, labelled with its serial and the localized error marker, so the failure is visible.

In the AED list refresh code, records go into the serial-keyed map only when they have a serial and `LoadError` is false. A record that is connected but ends in `AEDState.LoadingError` has a serial, but it is filtered out there and never gets a node. The comment says this is deliberate, but it hides exactly the case the user needs to see. The fix is to keep the serial check and drop the `LoadError` condition. Then errored records reach the later node-building step, which should show them as an error node. Later records with the same serial still overwrite earlier ones, so each serial keeps one node.

The same filter appears in two places, and both need the same change. I still need to check that the node-building step really labels errored records as "serial (error)" and does not treat them as healthy.

For the test, I'll build an `AedRecord` that goes Loading, then Connected, then LoadingError. I'll call the private `RefreshAEDList` via reflection on a bare main window with `_localize` set. Then I'll assert there is exactly one child node, whose text is the serial followed by the localized `localized_string_error` in parentheses.